The product lookup by catalog code and SKU in the runtime managers builds its query through a chain of locals named rProducts, rProducts2 through rProducts5. The numbered names say nothing about what each step adds, so it is hard to tell which step loads the includes and which adds each kind of metadata. The brand filter has the same issue with brandSubCondition1. I want these intermediates renamed so each says what it holds, with no change to the queries, the includes, the caching or the results.

The lookup casts the filtered query over ReferenceProduct (catalog code, IsOnline, SKU) to ServiceQueryable so the Include calls can be chained. Those calls load the brand logo file, the attribute values with their files and attributes, PriceWithLowerQuantity, and the related data of the VariantProduct paths. Three IncludeMetadata calls follow, one per extended type: bundle, variant and standard. FirstOrDefault then returns the product, or null when nothing matches. The logic is fine. Only the names are weak: rProducts2 through rProducts5 carry no meaning, so a reader has to count calls to learn which metadata each one adds.

I'm giving each intermediate a name for the state it represents: referenceProducts for the cast query, includedProducts after the includes, and withBundleMetadata, withVariantMetadata and withStandardMetadata for the metadata steps. The final return reads from withStandardMetadata. I thought about collapsing the chain into one fluent expression instead. The existing comments explain each step, and the separate locals keep those comments next to the step they describe. I'm keeping the call order and the arguments exactly as they are, so the loaded graph and the cache key built from QueryCacheKeyName and catalogCode stay the same.

In the brand filter that goes with this, brandSubCondition1 is the lambda over VariantProduct that compares Brand.Code with _brand. It becomes variantBrandCondition, and I update its one use as the predicate passed to the generic method call on VariantProducts. Every reference has to change together or the build fails. No behaviour changes, so existing tests of the SKU lookup and the brand filter should pass untouched. It is still worth checking that a lookup returns the product with its includes and metadata for each product kind.